The test harness starts the clock without controlling its saved setup data, so the tests never check that the clock opens where the user last placed it. Startup should seed a known placement and record where the window actually opens, so a test can confirm the placement is honoured.

Today the start routine sets Started, calls InitializeProgramInfo(3), sets the donation registry value and calls Clock.Show, and nothing else. Where the window lands then depends on whatever setup data happens to exist on the machine, or on none at all, so a check on the opening position would be meaningless. I want to go through the program's own storage rather than setting Clock.Location directly, because the point is to exercise the path from saved data to window placement. So before showing the form I make sure MyDataPath exists, create the setup file if needed, load it into dsSetup, set ClockPosition to a fixed point and save it.

I keep that point in a read-only PlacedClockPosition of 150, 90. It is modest, so it should sit on any screen. I capture Clock.Location into ClockLocationAtStart right after Show, because later tests may move or close the clock. The startup test should then assert that the captured location equals the placed position. I still need to confirm that ClockPosition is what the clock reads when it positions itself at load.